Test method names in MeleeTests carry sequence prefixes such as M1_ through M6_. The sibling suites do the same, with B1_ in BatteryTests and D1_ in MsgDirectorTests. These prefixes add nothing to a sentence-style name, make the names harder to read in test runner output, and imply an ordering between tests that the framework does not enforce. I want every test named only by the behaviour it checks, across these suites, with no change to what any test does.

Each [Fact] in MeleeTests today has a name like M1_WandersToPointsInsideMoveRangeAndOutsideObstacles or M5_ContactKillsThePlayerUnlessPowerFullAndMoveOffStopsTheEnemy. The letter-and-digit prefix is just a manual index. xUnit does not run facts in name order by default, so the numbers suggest a sequence that nothing guarantees. Each test already builds its own Stage or calls helpers such as Chase() and RunUntil(), so the tests do not depend on each other. The fix is to drop the prefix and keep the descriptive remainder exactly as it is.

I considered putting the numbers into a DisplayName or a Trait instead. That would keep the index alive somewhere, and nothing visible here relies on it. Plain method names are simpler and match how the names already read. The bodies stay untouched: UnityEngine.Random.InitState(7), the sector-direction table, and the State.IDLE waits all remain as they are. Only identifiers change.

The same cleanup has to cover the other suites so the convention is consistent. That means BatteryTests for B1 and B2, and MsgDirectorTests for D1 through D7. Any run filters, scripts, or docs that match tests by the prefixed names would probably break and need a look. Within each class I have to check that the stripped names are still distinct, and they are. No new test is needed. The existing facts should still compile and pass under their new names, which confirms the rename changes nothing else.